The interface client misbehaves in several ways. A synchronous variable request goes out twice and can wait forever, because nothing listens for its reply. A synchronous table request also hangs when the reply holds no usable table. Subscribers reached through the marshalling control run once per subscriber instead of once. A value reply with an item lacking "=" throws. An empty reply line throws. Generic messages reach handlers without their data. Asynchronous replies after a synchronous call may be treated as synchronous. I want each request answered once, no hangs or crashes on odd replies, and complete messages delivered.

The synchronous variable request sets `_RecieveMode` to Sync, clears `_recVariables`, then calls `Send` twice and goes straight into a loop of `Wait()` until `_recVariables` is set. Nothing in that path calls `IWReceive`, so the loop only ends if some earlier receive happens to be armed. That is fragile, and the duplicate send puts a second request on the wire whose reply arrives later and can be taken as the answer to something else. The synchronous table request already does it properly: `Send`, `Wait()`, `IWReceive()`, then the loop. I'll make the variable request follow that pattern. It is the shape the file already trusts, and I don't want a second way of arming receives. Elsewhere, the method that does `Send`, `Wait()`, `Receive(IWProcessResponse)` never resets the mode. If a synchronous call ran before it, `_RecieveMode` is still Sync, and replies would be written to `_recVariables` or `_recTable` instead of raising events. Setting it to ASync before the receive is armed fixes that.

The table loop has its own hang. `ParseIWXMLTable` returns null for empty data, the sync branch stores that null in `_recTable`, and the `while (_recTable == null)` loop keeps waiting. Storing an empty `DataTable` when the parse yields null lets the caller return with "no rows", which is the honest answer. Making the loop itself give up would need a timeout policy that nothing else here has.

The three safe-raise helpers loop over the invocation list as `d`. On the marshalled path they call `SyncInvoke.Invoke(Event, ...)`, which runs the whole multicast delegate every time through the loop. So with N subscribers each handler runs N times, and one handler's exception stops the handlers after it in that call. The direct path already calls `d`. Passing `d` to `Invoke` makes both paths agree.

Parsing needs to be more forgiving. For "value" replies, each comma-split item goes to `Substring(0, IndexOf("="))`, which throws when there is no "=". Skipping such items is the least surprising fix, since one malformed fragment shouldn't lose the rest. The existing caveats stay as they are: commas inside values still split items, and `Add` still throws on a duplicate name. I'm not touching those here. In the reply splitter, `Message[0]` throws on a trimmed empty string. Returning false before the "{XML" check avoids that. I still need to confirm how the caller treats false, but probably as "not a recognised reply", and then the final `_waitHandle.Set()` still runs.

For the catch-all branch, handlers now get only `Command`, so any data after the command word is dropped. I'll pass the command and the data joined by a space when the data is non-empty, and the bare command otherwise, so existing handlers that compare against a bare command keep working for data-less replies. The order of setting the handle and re-arming the receive before raising stays unchanged. I'll update the comments to match the new behaviour.

Tests should pin down these cases: one sync variable request sends exactly one message and returns the parsed dictionary. A sync table request whose reply has no table returns an empty table rather than blocking. With two subscribers and an `InvokeRequired` target, each handler fires exactly once. A value reply such as "a=1,junk,b=2" yields a and b only. An empty or whitespace reply does not throw. A generic reply carrying data reaches the handler as command plus data, and an async request issued after a sync one raises its event.